After a game over, revive, and a second game over, going back with Main Menu can leave things broken. The loot text may stay up, and Gift Shop may fail to open. Going back to the menu should always reset cleanly, so the shop stays reachable however many revives came before.

When Main Menu is pressed, GameOverMenu resets the menu position, turns the buttons back on, and calls softReset through FindObjectOfType<GiftShop>(). FindObjectOfType only finds active objects. If the gift shop object is inactive at that moment, the lookup probably comes back null. The call then throws before lootText and diedText are switched off, which would explain the leftover loot text. So I'll reach the shop through the giftShopMenu reference the menu already holds, instead of a scene search that depends on the object being active. On the MainMenu side, opening the shop turns each child on but never the giftShop root itself. If the root was left inactive, the children stay hidden, so I'll activate the root first.

The test should follow the path that breaks: play, fall, give up, revive, run the engine, fall and give up again, then press Main Menu. It should check that lootText is inactive, then press Gift Shop and check that scene.giftShop.isDisplayed becomes true after a short run.